When the unlock popup is shown again while its previous slide animation is still running, the two animations fight over the popup's position. It jitters or ends in the wrong place. Each new show should start one clean slide-in, hold and slide-out cycle, and any earlier run should be cancelled.

Right now the show method builds a DOTween sequence into a local variable. The sequence moves m_RectTransform's anchored Y to destY over 0.5 seconds, waits 2 seconds, then returns it to OFFSET_Y. Nothing keeps a handle on that sequence. A second call during the 3-second cycle starts a fresh sequence while the old one is still alive, and both write anchorPosY every frame. The older one can yank the popup back out partway through the new show.

I'll store the sequence in a field, m_Sequence, and kill it with a null-conditional call before building the new one. That way the first call, when nothing exists yet, is harmless. Killing a tween that has already finished should be fine. I'd rather do this than ignore repeat calls while one is playing, because a newly unlocked item should still get its full two-second display. The same fire-and-forget pattern is being given a stored handle in GoalLight too. A test should call show twice in quick succession and check that the popup reaches destY and stays there for the full interval before returning.